The file logger's methods use single-letter parameter and local names such as o, p, r and es, so Open, ResolvePath, RunLocked, RawPrint, SaveCopy, AppendFrom, GetPos, RollLog and AfterOpenNextLog are hard to read. The doc comments have to explain those letters ("p holds the exception text and r the path"). Editor hints and named arguments tell callers nothing about what each argument means. I want descriptive names that say what each value is, with the comments rewritten to match. Behavior must not change at all: same paths, same error reporting, same locking, same roll and prune steps.

The logger works today, but almost every method calls its inputs o, p or r, and Open calls its working context es. In ResolvePath, o is the OpenContext whose Path gets filled in. In Open, o is the requested path, p is the error text and r is the path that was attempted. In RunLocked and RawPrintAction, o is a delegate. In RawPrint it is a byte array, and in SaveCopy it is a target file. In RollLog it is the warning message. In GetPos, o and p are the stream position and the FILETIME creation time. The same letter means something different in every method. The summaries spend most of their words decoding the letters instead of describing behavior.

I will give each one the name of what it holds. The context becomes context in ResolvePath and Open. Open's inputs and outputs become path, error and attemptedPath. The delegates become action, the byte array data, the copy destination targetPath, the roll text message, and GetPos's references position and creationTime. The local in Close that keeps FilePath before it is cleared becomes path. AfterOpenNextLog and AppendFrom take a path, so they use path as well. I will keep the flag local in RunLocked and the existing text and text2 locals as they are. This is a readability pass on parameters, and widening it to every local would make it harder to check.

Renaming is the right tool here. Adding better comments around the letters leaves the core problem in place: IntelliSense and named arguments would still show o, p and r to callers. Changing signatures, for example returning a result object from Open instead of two out strings, would alter the public contract for no behavioral gain. Parameter names are not part of the binary signature, so existing compiled callers keep working.

There are edge cases I still need to check. Open, AfterOpenNextLog, AppendFrom, GetPos, RawPrint and RawPrintAction are virtual or override members. Any override elsewhere in the project with its own parameter names will still compile. Named-argument calls, though, bind to the names on the static type, so a caller writing Open(o: ...) would stop compiling. I need to search for named-argument uses of these methods and for overrides whose names would now differ confusingly from the base. The lambdas in RunLocked's callers, RawPrint, RawPrintAction and SaveCopy, capture the renamed parameters, so those captures must be updated too. A leftover o inside a delegate would either fail to compile or, worse, bind to something else in scope. Since no other member here is named o or path, a missed reference would fail to compile, so the compiler catches it.

The doc comments have to be rewritten with the new names. That covers the ResolvePath summary about context.Path and the CustomFolder and CustomFile cases, Open's failure contract, RunLocked's note about swallowed exceptions and the lockTaken form of Monitor.Enter, and GetPos's note that creationTime is left unchanged when it cannot be read. Their meaning stays the same; only the names change.

I expect no behavioral difference, so the existing tests should pass unchanged. One test is worth having if it does not exist yet: on a failed Open, error is non-empty and attemptedPath equals the resolved path that was tried. It should also check that GetPos leaves creationTime untouched when the creation time cannot be read. Those are the out and ref contracts whose names change, and the test confirms that the renamed assignments still go to the right outputs.